The aspect-ratio comparison and the MulDiv helper are cluttered with redundant casts: they cast both operands to long or double when casting one is enough. I want them easier to read without changing any result, including the overflow protection and the rounding.

Today the ratio check casts all four values to long before multiplying, and MulDiv casts both number and numerator to double. Only the first operand of each product needs widening. C# promotes the other int operand to long or double on its own, so each multiplication still happens in 64-bit integer or double arithmetic. The comment about large sides not overflowing int stays true. The parenthesized single-identifier casts also read oddly. I'm keeping the existing structure instead of rewriting MulDiv around Math.Round, because that would change how halves and negative values round. The comment pins down that behavior: halves round up, and -2.5 becomes -2.

Nothing else in the file needs to change. In MulDiv the cast binds to number first, and the multiplication and division still run left to right in double, so the results are identical. Tests should cover the documented cases: MulDiv(10,1,3)=3, MulDiv(5,1,2)=3, and a negative half case that truncates toward zero. They should also cover a ratio comparison where the products exceed int.MaxValue.